When the big card portrait is reloaded and the load from disk fails, the card-detail illustration keeps showing a sprite built from the texture that was just destroyed. The illustration should not hold onto a sprite whose texture has been released.

Right now, when `bigPortrait` is not null, it is destroyed and then replaced by `LoadBigPortraitFromDisk(indice)`, which returns null on error. A new sprite is only assigned to the Ilustracion `Image` when that load succeeds. So if the texture is destroyed and the load then fails, the `Image` still points at a sprite made from the destroyed texture. The existing comment even says the illustration keeps whatever sprite it had. The fix is to clear the sprite right where the texture is destroyed. That ties the two lifetimes together, and a failed load then leaves nothing stale behind.

I considered clearing the sprite in the failure branch instead. That would also blank a sprite that never came from the released texture. Clearing at destroy time keeps that one, and I'll reword the comment to match. The lookup uses the same `GameObject.Find` path as the assignment. A test should check that after a destroy followed by a failed load, the illustration's sprite is null.